Many HPGL instruction handlers in the plotter have names that don't match the instruction they handle. EA calls DrawPolylineStrip, RA calls DrawRectangleOutline, EP calls BeginPolygon2, EW calls DrawArc, and there are others in the dispatch switch. Anyone reading or debugging the plotter is misled. Rename each handler after the HPGL command it implements, and leave behaviour unchanged.

The dispatch switch maps each HpglInstruction to a handler, but many handler names describe something else. EA (edge rectangle absolute) goes to DrawPolylineStrip, whose own summary says it draws a closed five-vertex box and does not move the current position. RA goes to DrawRectangleOutline, though its comment calls it the absolute form of the filled rectangle. EP goes to BeginPolygon2, which edges the open polygon. EW goes to DrawArc, which reads a radius, start angle and sweep, so it is really the wedge command. The same problem shows up elsewhere: PD maps to ParseVectorCommand, PU to ClosePolygon, PA to ParsePolygonCommand, BP to SkipLabelText, AT to DrawBezierSegment, WG to DrawArc2 and CO to ReadLabel.

I'll rename each method after its HPGL mnemonic, for example DrawPolylineBoxAbsolute, DrawFilledRectangleAbsolute, EdgePolygon and DrawWedge. I'll change the matching case in the switch at the same time so every call still resolves. Bodies and signatures stay as they are. This is a pure rename, so the real check is that the project builds and nothing outside the partial class still refers to the old names. Reflection or string lookups deserve a search. A regression test that plots a sample HPGL file and compares the output before and after would confirm behaviour is unchanged.